The online backup settings screen cannot read or save the backup password properly. The cipher passphrase is still a placeholder, and the machine identifier lookup no longer resolves where it is referenced. Stored passwords should round-trip on the same computer again.

When settings load, the view model decrypts `onlineBackupSettings.Password` with `CipherUtility.Decrypt<AesManaged>`. When settings save, it encrypts `plainPassword` with `CipherUtility.Encrypt<AesManaged>`. Both calls pass the literal "CIPHER_PASSWORD_PLACEHOLDER" as the passphrase, and both use `ApplicationLicense.ComputerIdentificationNumber` as the machine-bound value. The placeholder is clearly not the intended application passphrase, so values encrypted elsewhere with the real one will not decrypt here. The bare `ApplicationLicense` reference probably no longer resolves either, because the license object now seems to be reached through `WindowsService`.

I will put the real application passphrase in both calls and reach the identifier through `WindowsService.ApplicationLicense`. The two calls must stay identical, or a saved password could never be read back. The empty-password path stays as it is: whitespace still saves as an empty string. I still need to check that other places using this cipher use the same passphrase. A test should save a password and reload it on the same machine, and confirm the text comes back unchanged.